The cost-centre control under PP, opened from the cost-centre filter screen, has no test that its markup compiles against its code-behind. It also reads row properties under names the typed data row does not yet offer. It should compile, bind, and be covered by the existing markup test.

The test method El_marcado_de_cada_control_PP_compila_y_trae_los_controles_de_su_codigo is data-driven. Each InlineData row names a PP user control and the type prefix expected in the response. It fetches SondaHG058.aspx with the control path as the uc parameter and checks the returned text. CentroCostoUC is not in the list yet, so if its markup fails to compile or its code-behind type is missing, nothing catches it. The control reads the cost-centre row through mixed-case names such as CodCentroCosto, CodPadre, CodAlterno and Activo, each with an Is…Null check. The row class only has the upper-case generated properties.

Renaming the generated properties would break other callers, so I'm adding those mixed-case members as thin wrappers over the existing columns. CodPadre and CodAlterno go through Convert.ToString because the control shows them as text. With that in place, I only need to add one InlineData row for "~/PP/CentroCostoUC.ascx" that expects "EvbeLio.PP.Web.CentroCostoUC:". That pins down that the markup compiles and that the code-behind type is the one that loads.